When the Azure AD setup updates the EdcsGateway configuration, it finds the gateway folder using a relative path hard-coded with Windows backslashes. On non-Windows hosts, such as tests running under Mono, that path does not resolve. The lookup should work on any platform.

UpdateEdcsGatwayConfiguration builds sequoiaGatewayPath by combining Environment.CurrentDirectory with the literal @"..\..\EdcsGateway" and passing it to Path.GetFullPath. On Windows the backslashes are treated as separators. On a Unix-style file system they are ordinary characters in a file name, so the lookup probably searches for one oddly named entry under the current directory instead of two levels up. Then sequoiaDirectoryWrapper.Exists comes back false. That matters now because the backend tests appear to run on non-Windows runtimes, and they exercise the Azure AD configuration code.

The smallest fix is to stop embedding any separator. I'll pass "..", "..", "EdcsGateway" as separate arguments to Path.Combine, so the runtime inserts its own separator, and keep Path.GetFullPath to collapse the parent segments. I could swap in Path.DirectorySeparatorChar or use forward slashes, but separate segments are cleaner and avoid both problems. The behaviour on Windows stays the same. Other hard-coded backslash paths in this area probably need a look too. A test should check that the resolved path points two levels above the working directory on any OS.